Source analysis breaks in a few realistic cases that the tests never cover. If a missing file is given with -i on the command line, the converter should show "The file could not be found or read." and keep the main form open and usable. A 120 fps clip should be reported as about 120 fps, with a trim range that matches its real frame count. A VOB whose DGIndex project still names the old location of a moved source should still be analysed, with its size and title read from the VOB itself.

Right now AnalysesADroppedSource only starts the form with no arguments, drops one ordinary clip and checks the video info, the custom resolution and a trimBar maximum of 75. That covers only the easy path. The fixes going in elsewhere deal with the harder cases. The d2v tail read no longer seeks past the start of a short file. A VOB with no readable Duration line no longer fails on an empty match collection, and its vobduration is used only when it is positive. Working out remember_video_folder can no longer throw. I want one test that drives all of these through the form, in the order a user would meet them.

I start the host with "-i" and a path to missing.avi in the test folder. I assert that Host.Messages holds exactly the not-found text, then keep working with the same form, which shows the form survived. Next I drop the usual clip and keep the existing asserts. Then I generate a two-second testsrc clip at 120 fps with ffmpeg, drop it, and pin "~ 120 fps" in videoInfo and a trimBar maximum of 240. Last, I re-encode the clip as an MPEG-2 VOB and write a minimal dvd.d2v beside it. That file has the header, one source line pointing at a "moved" subfolder that does not exist, and a FINISHED 100.00% VIDEO tail. Dropping dvd.vob should still show 640x360 and fill titleBox with "dvd". The duration then has to come from the VOB itself, not from the stale index.

The DragEventArgs construction is long and would now appear three times, so I pull it into a small Drop(form, file) helper. I reuse Host.Run for ffmpeg. Everything after the first drop stays inside the existing try/finally, so the form is cleaned up even when one of those asserts fails.